Writes to a network printer can lose data. When a write finds the output stream already disposed, for example after ConnectToPrinter has replaced the link, the SDK reconnects. But it sends a stray "reopen socket" string instead of the command the caller asked for. It still returns 0, so the caller thinks the command went through. Writes are also fired off without waiting, so one can start while the previous store is still pending. A write after a reconnect should deliver the caller's bytes, and writes should complete in order.

Today each write path calls WriteBytes, WriteByte or WriteString on _Output and then calls StoreAsync without awaiting it. This happens in non-page mode and in the page flush that combines _PageData. The next write can begin while a store is still in flight, and nothing waits for the bytes to be handed off. In the ObjectDisposedException handler, the code builds a new StreamSocket for _Addr and _Service and calls ConnectAsync without waiting. It then creates a DataWriter on the OutputStream before the connection may exist. It writes the literal "reopen socket" and drops writeData. So the printer receives junk and the real command is lost.

The methods are synchronous and return int codes, so I don't want to turn the whole public surface async. Instead I block on each operation with AsTask().GetAwaiter().GetResult(). That serialises stores and ensures ConnectAsync has finished before the new writer is used. Blocking does carry a deadlock risk if a caller holds a UI synchronisation context. That probably still needs a look, but WinRT operations converted with AsTask should not need to resume on the caller's context. In the disposed handler I send writeData through the new writer instead of the placeholder string. The comments must change to match: the store is now waited on, and 0 still means the bytes were sent, not that the printer received them. Only the byte-array path reconnects this way. The single-byte and string paths get the awaited store only.

A test should connect with PrinterConnectAsync and then call ConnectToPrinter, which replaces the link. It should then issue SetAlignment(2) and check that the printer sees 0x1B 0x61 2 rather than "reopen socket". It should also check that the write returns 0 and that the connection count rises as expected.